Three filter methods on the employee collection, GetMitarbeiterOnline, GetAdmins and GetMitarbeiter, walk the collection by hand with GetEnumerator, a using block and a MoveNext loop. This makes simple filters hard to read and inconsistent with ordinary C# style. They should be rewritten in the usual idiomatic form, with exactly the same results and the same lazy behaviour.

Right now each of the three methods gets an enumerator from GetEnumerator, wraps it in a using block, loops with MoveNext and yields Current when a condition holds. The conditions are IsOnline, IsAdmin, and a case-insensitive check that USERNAME is not "ADMIN" via ToUpper. The foreach statement already does exactly this, including disposing the enumerator, so the manual form only adds noise and reads Current twice. I'll switch each method to foreach over this and keep the yield return so the methods stay lazy iterators. I could use LINQ Where instead, but keeping the iterator body is the smaller, behaviour-identical step and leaves the method shapes unchanged.

One thing to confirm is that foreach over this binds to the same GetEnumerator the old code called. If the class exposes a public GetEnumerator, foreach picks it and the behaviour is the same. The USERNAME.ToUpper call still throws if a username is null, and I'm leaving that as it is. A test should check that each method returns the same filtered elements, in order, as before, and that enumeration is still deferred.